The test harness for the application form has no way to drive "Проверить и сохранить" end to end. It also cannot tell which fields a test has typed into. Save, reload and report behaviour therefore go untested. Tests should be able to save to a fresh file and then compare the typed fields after a reload.

The Ui helper gives tests `Box`, `Field`, `Tick` and `Type`. `Type` just sets the field's text. `FilePath` is probably what the save and open dialogs hand back, but no helper sets it and presses the button. To check a round trip, a test has to know which fields were filled, so it can compare each one after loading into a new Ui. Listing those fields by hand in every test would drift from `FillLegalEntity`. Instead, `Type` can record each name in a public `Typed` list. Writing to `Field(...).Text` directly still bypasses it, which is useful for changes that should not be compared.

`Save` should point `FilePath` at a unique temp file (a GUID-named xml) so runs do not collide. It then clicks `btnCheckAndSave` and returns the path. A cancelled dialog is still reachable by clicking the button without setting a path. Tests should pin three things. The saved XML holds the typed values and ticked services. Reloading restores every name in `Typed`. A cancelled save writes no report.